When the firmware image size is an exact multiple of the flash page size, the post-write erase step after a firmware update starts one page too late. The page right after the image is never erased. The update should always erase the four pages immediately following the last written page, whatever the image size.

After the write loop, the check phase always erases pages page+1 through page+4. That is only right when `page` still points at the last written page. From the surrounding logic I believe a leftover partial chunk in `buffer` is flushed at `page`, so `page` is the last written page when `buffer.Count > 0`. When the image fills whole pages, `buffer` is empty and `page` has probably already moved past the last written page. In that case `page` itself is the first page after the image, and starting at page+1 skips it. I still need to check the write loop to confirm when `page` is incremented.

The fix is to pick the starting page from `buffer.Count` and then erase four pages from that start. I prefer this to adjusting `page` itself, because `page` may be used elsewhere. The loop body and the progress action stay the same. A test should cover one image that ends mid-page and one that ends on a page boundary. Each should check that exactly four erase messages go out, for the four consecutive pages right after the last written one.